In the Clickable input handling, several boolean checks wrap a comparison in a redundant "? true : false" ternary. This adds noise and trips style and lint warnings. Simplify these expressions so they read clearly while keeping exactly the same behaviour.

Three spots in Clickable compute a bool and then pass it through "? true : false": IsTouchBegan, the isMobile flag set during setup next to the OnInputEvent subscription, and the isTouch flag in getInputPosition. In each case the expression before the ternary is already a bool, so the ternary does nothing. In IsTouchBegan the conditional operator binds more loosely than &&, so the whole touchCount-and-phase expression was the condition. Dropping the ternary therefore leaves the short-circuit evaluation unchanged.

I am only removing the redundancy. I am not rewriting the device checks into a shared helper, even though isMobile and isTouch repeat the same SystemInfo.deviceType comparison. Pulling them together would be a separate refactor. There is an oddity I am leaving alone: IsTouchBegan checks only that touchCount is above zero before calling GetTouch(i). Behaviour should be identical, so existing touch and mouse input tests should pass without change.